The same folder scan, which lists every file, keeps those whose extension begins with ".xml" or ".txt" in any case and builds an array, is written out six times across several forms. It should live in one shared place so every scan follows a single rule and a later fix only needs making once.

This form builds arquivos twice, for the NF-e and NFS-e XML folders. Each time it calls Directory.GetFiles with "*.*" and a LINQ Where that keeps names whose Path.GetExtension starts with ".xml", ignoring case. Other forms repeat the same expression for ".txt" and for filling the list boxes. I put it once on the shared helper class that `cls` refers to, as ArquivosDaPasta(pasta, extensao), and call it at each site. It keeps the "*.*" plus prefix filter and does not switch to a plain "*.xml" pattern. That way the matching stays exactly as it is: case-insensitive, ".xmlx"-style extensions still included, and only the top folder scanned. Nothing changes in behaviour.

With the LINQ calls gone, this file no longer needs System.Linq, so that using goes. The helper's file must provide it instead. A missing or unreadable folder still throws from GetFiles into the existing catch. A test should pin down that ".XML" and ".xmlx" files are returned, that ".txt" files are excluded for ".xml", and that subfolders such as "Enviada" are not scanned.